In the aforo (capacity) screen, typing text that is not a whole number, such as "sesenta" or a number too large for an int, into the current or maximum value prompt and pressing Ok crashes the handler. It should instead report "No se ha realizado el cambio." and leave the zone untouched, as a blank entry already does.

Both the AforoMax and AforoActual handlers guard only against blank text with String.IsNullOrWhiteSpace and then call Convert.ToInt32 on res.Texto. Non-numeric input throws FormatException, and an out-of-range value like 99999999999 throws OverflowException. The existing comment says nothing in the method catches it, so it surfaces as an unhandled error. I could wrap the conversion in try/catch, but int.TryParse covers blank, non-numeric and overflow in one condition. It feeds xVal straight into SetAforoValue and reuses the existing "No se ha realizado el cambio." info branch. Both handlers get the same fix, and I update the comment.

In AccessTests, after the successful 30/60 update, I tap "7" and type "sesenta", then tap "6" and type "99999999999". Each should show the no-change message. Phone.Errors should stay empty, and the store should still hold (30, 60) for Comedor, which proves nothing was sent.